In the colour dialog, the "pick colour" button should open the shared MeltaRo colour wheel. It should start from the dialog's current colour and report back to the same listener. The unqualified name probably no longer resolves to that class, which can break the build or open the wrong wheel.

Today the positive button's handler calls ColorWheelDialog.NewInstance(mode, selectedColor) by its bare name. It hands over the same listener and shows the wheel under the tag "colorWheelPicker". The project's files import MeltaRo while living in their own namespace, as ColorPreference does. A second type with that name, either in the dialog's own namespace or behind another using, would probably make the bare name ambiguous or bind to the wrong class. I still need to check which type is clashing.

I qualify the call as MeltaRo.ColorWheelDialog at this one call site. That is smaller than adding a using alias or renaming types elsewhere, and it leaves the arguments and tag unchanged. Other call sites that use the bare name still need a look. A test should pin down that the project compiles. It should also check that tapping pick_color from the accent preference opens the wheel at the stored colour, and that a choice reaches OnColorSelected and is saved.